The custom spinner control can show its options yet still behave as if its adapter held nothing. Reading the selected value, string or item, or selecting an entry by value or index, can fail or come back empty, and the failures are only logged. The adapter should be backed by the option list it is given, so every lookup sees the same entries the user sees. An absent (null) list should still yield a working, empty spinner rather than a crash. The exception handlers in the control should also clearly catch .NET exceptions.

Today `SpinnerAdapter` keeps the option list in its own `items` field but calls the base constructor with only the context and `Resource.Layout.spinnercustomcontrol`. The underlying array adapter therefore starts with an empty internal collection. Anything that goes through the base class rather than the overridden members probably sees zero entries. That would include the Java side asking for an item when `spinnerControl.SelectedItem` is read, or base lookups of count or position. That fits the symptom: the rows are drawn, but `GetSelectedValue`, `GetSelectedValueString`, `GetSelectedItem` and the selection helpers misbehave and land in their catch blocks. I'll hand the same list to the base constructor so both views agree. I'm not re-implementing every accessor in the subclass, because that would leave two sources of truth.

The base adapter must not receive null, so when `items` is null I pass a fresh empty list. The subclass field still keeps whatever was passed, including null. So the two collections are separate objects in that case, and any code that later fills `this.items` or checks it for null needs a look. In the normal case the base adapter is built from the same entries, which is the intent. Whether the adapter's own overrides for count and item stay or become redundant is worth checking, but I'm leaving them alone.

Inside this file the bare `Exception` in the catch clauses is probably ambiguous with, or could bind to, the Java exception type, given the Android namespaces in play. Writing `System.Exception` makes clear that every managed failure is caught and logged as before. The log messages stay unchanged. A test should build the adapter with a known list and confirm that base count, item and position lookups match it. It should also confirm a null list gives a working, empty adapter. Finally, setting a value and then reading `GetSelectedValue` should return that value without anything being logged.